In the stream-copy extension helpers, two int-offset overloads forward to the private long-offset CopyTo with an explicit (long) cast on srcOffset. The cast is redundant noise. Remove it while keeping the calls resolving to the same private overload with identical behaviour.

The public overloads CopyTo(src, dest, int srcOffset, int length, int bufferSize) and CopyToWithLengthPrefix(src, dest, int srcOffset, int bufferSize) both forward to the private CopyTo(src, dest, long srcOffset, int length, int bufferSize, bool withLengthPrefix). They cast srcOffset to long before passing it. That cast adds nothing, because int converts to long implicitly. The real question is whether dropping it could change which overload the compiler picks. The forwarding calls pass six arguments, ending in a bool, and the only six-parameter CopyTo that takes a bool is the private one. So the call cannot bind back to the int public overload and recurse.

Whether another six-argument CopyTo exists elsewhere in the file still needs a quick look. If none does, the cleanup is purely cosmetic and the generated IL stays the same. Existing tests that copy with an int offset, with and without a length prefix, are enough to confirm that nothing changes.